Lightroom discovery breaks when an installed version is listed with only a major number, such as 6 rather than 6.0. Such entries should be picked up and treated as major.0, so that these Lightroom installations still appear as export targets.

The regex that reads the installed-Lightroom list accepts a version of one to four numeric parts, and its comment claims Version.Parse accepts all of them. It does not, because Version.Parse needs at least a major and a minor part. A line like `6: "Name", "C:\path.exe"` therefore matches the regex, and CreateApplication then throws on it, which probably aborts discovery of every entry, not just that one.

I could narrow the regex to require a dot, but then real single-number installs would be silently skipped, and showing them is the whole point. Instead, in CreateApplication I append ".0" when the version string contains no dot. Strings with two to four parts are passed through unchanged. I'll also correct the comment so it says a single part is read as major.0.

A test should check that a single-number line yields Version 6.0 with the right display name and path. It should also check that a line such as 6.1 still parses as before.